The tests follow an uploaded photo through its name, tags, full-screen view and deletion, but never check the small picture a user first sees in the photo grid and detail view. Nothing covers a phone with no pictures folder either, where listing local photos should come back empty instead of failing on a folder it cannot read. Both cases should be covered: the thumbnail should be the real picture at the requested size, and the local photo list should finish cleanly with no photos.

The upload test takes the newest photo from the page and checks its name and tags. It then checks the full-screen image and deletion, but never asks for the thumbnail. The grid cell and detail thumbnail come from IconManager, which is asked by address: the photo's IDX_PHOTO_URL with its IDX_PHOTO_SIG, at 40 by 40. I want to drive that path the way the UI does. I'll call getImageHolder, then requestQueuedIcons to push the request, then poll checkForCachedImageData until bytes appear. The fetch is asynchronous, so I poll with a bound of 300 tries of 50 ms rather than one fixed sleep, which would be either slow or flaky. Decoding the bytes as a Bitmap lets me assert the size is exactly 40 by 40. Comparing the pixel at (5,5) with the one at (35,35) guards against a blank or placeholder image that has the right size but no content. This probably relies on the uploaded test picture not being a single flat colour, and I should confirm that.

For local photos, the case I want is the one RallaLin.init produces on a phone with no pictures folder. I'll set RallaLin.s_jadPhotoFolders from WMUtils.GetPictureFolders() and clear s_photoFolders, which is probably the derived list, so getLocalPhotos recomputes it from that input. The test asserts the ticketed call ends in Ticket.DONE and that the returned name array is empty. How getLocalPhotos treats an empty or unreadable folder set still needs a look.

These are static fields, so I'll reset s_photoFolders to null in a finally block. That way a failure here cannot leave a stale s_photoFolders behind for other tests. Only the test file needs to change.